RotationToDirection in KittVehicle is hard to read. Its locals are named num, num2 and num3, and the maths is buried under redundant double/float casts. I'd like it to read clearly as heading, pitch and horizontal scale, with the same returned direction vector, so future edits to aiming code are less error-prone.

Right now RotationToDirection converts Rotation.Z and Rotation.X from degrees to radians and stores them in num and num2. It takes the absolute cosine of the pitch as num3. It then builds a vector with X as minus sin(heading) times num3, Y as cos(heading) times num3, and Z as sin(pitch). The comments already explain the intent, but the names don't match them. Every operand is also wrapped in casts to double and back to float. Math.Sin and Math.Cos accept a float argument through implicit widening, so those inner casts add nothing.

I'll rename the locals to heading, pitch and horizontal and keep the existing comments. I'll drop the casts on the arguments and keep a single float cast on each Math result. The products are now done in float instead of double before truncation, but the results cannot differ, since the exact product of two floats fits in a double. Apart from that, the behaviour is unchanged, including the Math.Abs guard for pitch past 90 degrees. A test should check known rotations: a zero rotation should give (0,1,0), a heading of 90 degrees should point along -X, and pitches of ±90 degrees should give a Z of ±1, all within a small tolerance.